The QR code on this report is pinned to the smallest QR symbol version. With byte compaction and error correction level H, that fixes its capacity at only a handful of characters. Longer content fails to encode or print. The QR code should grow to fit whatever data is bound to it.

Right now the qrCodeGenerator in this report's designer setup uses Byte compaction, ErrorCorrectionLevel H and Version set to Version1. Version 1 is the smallest QR matrix, and at level H in byte mode it holds very little data. Any realistic value bound to qrCodeBarCode, such as a URL, an identifier with a prefix or a serialized record, probably exceeds that, so the barcode control fails to render it.

I could drop the error correction level to gain some room. That helps only marginally and gives up damage tolerance, which is useful on printed output. A fixed larger version would just move the ceiling. AutoVersion lets DevExpress choose the smallest version that fits each value, so short data stays compact and long data still encodes. One edge case: a larger version makes denser modules in the same control size, so readability at print scale still needs a check. A test should render the report with a long payload and confirm the QR code is produced and decodes back to the original text.